The RGB widget test covers only picking pure red in the colour picker. Nothing checks what happens when a darker shade is picked. A dark colour could produce a saturation above 100, or a value that differs from the plain hue, and no test would catch it. I want the test to also pick dark red and confirm two things: the widget sends the same hue 360 and saturation 100 as for full red, and it shows full red. The brightness of the picked colour must never push the sent values out of range.

The PickRed helper taps the command that opens the colour picker and waits for a ColorPickerPopup. It then sets PickedColor on the "ColorPalette" picker to Colors.Red, clicks the popup's single Button, and checks that the row turns Colored("#FFFF0000") and sends the expected values. The colour is hard-coded, so the RGB test can only ever cover the pure-red case.

I'll give the helper an optional Color parameter that falls back to Colors.Red when it isn't passed. Colors.Red is not a compile-time constant, so it can't be the default value itself. The parameter defaults to null instead and the helper uses color ?? Colors.Red. I'm keeping the name PickRed and putting the new parameter last, so existing callers stay unchanged and I don't have to rename anything across the file. The expected display stays fixed at "#FFFF0000". That is what I want here: a dark red should end up shown and sent as the full red. A helper that checked a per-colour display wouldn't be needed for this case.

In the RGB widget test, I'll add a second pick right after the first, using Colors.DarkRed. It expects the same "'stRgb.nHueValue':360" and "'stRgb.nSaturation':100" messages. The answer parameter sits before color, so I pass the colour as a named argument. A short comment will say that dark red must come out as full red, not past 100. This second pick is what catches any scaling that lets the picked colour's brightness leak into the saturation or hue.